The shop screen script reuses a few local variable names that no longer describe what they hold, which makes the goods and object paths hard to follow. A parsed goods entry is called `_onePositionDictionary`, as is a parsed shop entry. Instantiated goods prefabs are called `_fishGameObject`. A plain size label string is called `_fishSizeGameObject`. Please rename these locals so each name matches its type and purpose, so the code reads correctly to the next person working on the goods and object tabs. Behaviour must not change.

Today the class parses JSON from localization entries into two kinds of objects, `Singleton.GoodsClass` and `Singleton.ShopClass`, and in several places it stores them in a local named `_onePositionDictionary`. That name suggests a dictionary of positions, but these are single parsed records. Goods prefabs loaded from "Prefabs/goods/" go into `_fishGameObject`, even on the goods and object paths where no fish is involved. The footprint label built from `_itemDictionary.size` is a `string`, yet it is named `_fishSizeGameObject`. These names probably come from copying the fish-shop code, and they mislead anyone reading the goods logic.

Each use is a method-local, so I can rename it without touching anything outside its method. There are four places. The first is the placed-unit counting loop, where capacity 0 counts as an object and anything above 0 counts as goods. The second is the placement-mode thumbnail filter on level and capacity. The third is the info-panel setup for the selected thumbnail. The fourth is the thumbnail builder near the bottom of the file. My naming scheme is `_goodsClass` for `GoodsClass` values, `_shopClass` for `ShopClass` values, `_goodsGameObject` for the spawned prefab, and `_sizeString` for the label.

I also considered broader cleanup. `_itemDictionary` and `_levelDictionary` share the same naming problem, and the transform path "fishImage" plus fields like `selectFishTimeLong` and `selectFishPriceInt` keep the fish wording. I'm leaving those alone. "fishImage" is a scene or prefab child name, so renaming it would break the `Find` calls unless the assets changed too. The fields may be used by other code, which I'd need to check first. Keeping this to locals means the compiler can confirm that every use was updated.

Two details need care. In the info-panel method, `_sizeString` is declared before the goods branch and read later in `string.Format` with "ui/shop/goods_size". The declaration and the later read have to be renamed together. In that same method, the `ShopClass` local is only assigned in the else branch, so I'll rename the declaration and all three reads of `time`, `money` and `notForSale`. The thumbnail builder also declares a `ShopClass` local at the top, and it gets the same treatment. I need to make sure no new name clashes with an existing local or field in these scopes. `_goodsClass` and `_shopClass` probably don't exist yet, but I'll check.

Everything else stays exactly as it is. That covers the capacity split, the level check against `Singleton.playerLevelInt`, the scale math with 198 and 68, the parenting sequence that moves the model under `goodsInfoGameObject`, the `iTween.RotateBy` loop, and the "x by z" size formatting with the sunny-only suffix. I'm not reordering or rewriting any statements, only renaming identifiers.

There is no behaviour to test. A clean compile is the main check, followed by a quick manual pass through the shop. Open the goods and object tabs in placement mode and confirm the filtered thumbnails match. Select a goods item and confirm the rotating model and the size text appear. Select a fish-shop item and confirm its price and time still show. If there are any edit-mode tests around the shop, they should pass unchanged.